When the pre-round side widget gets several mode changes close together, the mode-item fly animation misbehaves. An earlier animation finishing late cancels the newer one that is still running. The teaser loop has a related problem: once a restart replaces its token source, an older loop can stop early or get stuck. Each async run should control only its own cancellation, so that overlapping mode changes and teaser restarts cannot cancel, dispose or read state that belongs to a newer run.

Today the mode-change path stores a new linked token source in _modeItemFlyAnimationTokenSource, awaits ShowModeItemFlyAnimationAsync, and then always calls CancelModeItemFlyAnimation. The existing comment says so directly: if a newer change has already replaced the field, that newer source gets cancelled as well. So when a second mode change starts its animation while the first one is still awaiting, the first one finishing kills the second animation partway through. StartShowTeaserAsync has the same weakness in a different form. Its while condition and the token passed to MonosyneTimer.WaitSafeAsync both read _teaserTokenSource again on every pass. If the field is replaced, an old loop starts checking the new source. It then keeps running alongside the new loop, or it touches a source that may already be disposed.

My fix is to capture the source in a local when each run starts. The fly animation uses that local's token, and it calls CancelModeItemFlyAnimation only if the field still refers to this run's source. If the field has moved on, the code that replaced it has probably already cancelled and disposed the old source; CancelModeItemFlyAnimation and the replacement path still need a check to confirm that. The teaser loop captures both the source and its token once and uses only those from then on. I am not adding a per-run counter or a lock, because a reference check on the captured instance is enough and stays small.

A test should start two mode changes one after the other, let the first finish, and assert that the second animation's token is not cancelled. A second test should restart the teaser and assert that the old loop exits when its own source is cancelled, without touching the new one.